ShieldControl still looks up the endless-mode state through an outdated state identifier. Other controls now reference the game-flow states in a different form. ShieldControl should find the endless state in the same way, so that the shield's invincibility toggle builds and reaches the right state object.

Right now ShieldControl sets `invincible` on the endless state in two places. It turns it on when a SignShield is picked up. It turns it off when the shield ends, but only if no InvincibleControl is still attached. In both places it calls `GameFlow.Instance.GetState(GameState.G_Endless)`. The other controls I'm updating (TransformFlyControl, StartSprintControl, InvincibleControl, RelayControl, GhostControl) all move to `GetState((long)GameState.EndlessMode)`. That suggests `GetState` is keyed by a long and that `G_Endless` is probably no longer the member name. So ShieldControl is probably out of step and needs the same lookup.

I'll copy the exact form the others use and add the explicit long cast, not keep a separate alias. The cast to G_EndlessMode and the InvincibleControl guard stay as they are. Other leftover `G_Endless` references still need a search. A test should check that picking up the shield sets `invincible` to true. It should also check that the flag clears when the shield ends without InvincibleControl, and stays set when InvincibleControl is present.